The arc effect that travels from a source point to a destination point does not end at the destination. Its box only grows wider and taller with the horizontal and vertical distance. So the curve always finishes level with the source on its right-hand side. Targets to the left, above or below are missed, and a steep target produces a tall, narrow arch. The effect also ignores the duration it is given and always runs on its built-in 320 ms timeline. The arc should always land on the destination in any direction, and its whole animation should follow the requested duration.

Right now the arc's box is sized by arcW = Math.Max(20.0, Math.Abs(dx)) and arcH = Math.Max(8.0, Math.Abs(dy) + 24.0). The path starts at the bottom-left of that box, and the box is lifted by arcH so that the start sits on the source. The curve therefore ends at the bottom-right, which is level with the source and to its right, whatever the sign of dx and dy. A negative dx or any nonzero dy puts the end point somewhere other than dst. Folding |dy| into the height only turns vertical distance into a taller bump; it does not move the end point.

Rather than trying to reshape the geometry for every quadrant, I'll lay the arc out along a straight baseline and turn it. The width becomes the Euclidean distance Math.Sqrt(dx*dx + dy*dy), still floored at 20 so that close points stay visible. The height becomes a fixed 24, since vertical offset is now handled by the rotation and no longer by the bump. A RotateTransform of Math.Atan2(dy, dx) in degrees, centred at (0, arcH), turns the path about its own bottom-left corner, which is the start point on the source. The end then swings onto dst whenever the points are at least 20 apart. Atan2 covers all four quadrants and returns 0 when both deltas are 0, so the coincident-point case gives a flat 20-wide arc. I need to update the comment, because the old example of 20×24 for dx = 5 and dy = 0 still holds, but the reasoning behind it changes. I should also check that the left offset is set from src.X, because the pivot only sits on the source if it is.

For timing, the opacity chain runs fade in over 0–60 ms, hold over 60–180 ms and fade out over 180–320 ms, and the dash-offset slide runs for 180 ms. All of these are hard-coded, so the duration argument does nothing. I'll compute a factor k, equal to the requested time span divided by 320 when the duration has a time span and 1.0 otherwise. Then I'll multiply every Duration and BeginTime by k. That keeps the proportions of the default timeline intact, and the back-to-back sequencing of the three opacity animations still lines up.

Tests should pin down that the rotated end point, meaning the box's bottom-right corner after the transform, lands on dst for targets to the right, left, above, below and on the diagonals. They should check that the start stays on src, and that identical points produce a 20-wide, unrotated arc. For timing, the tests should check that a 640 ms request doubles every BeginTime and Duration. They should also check that a duration without a time span keeps the original 60/120/140/180 ms values.